In the license management view, the deactivate, refresh-activations and open-license-portal buttons start async view-model work, but if that work fails the error is silently lost. Those failures should be logged under the UI log aspect, consistently with the other dialogs' buttons.

Right now this view's code-behind only calls InitializeComponent. Nothing in it wires the three buttons to ManageLicensesViewModel. The buttons probably reach the view model's methods through a XAML binding that drops the returned Task, so a faulted task is never observed. I will give the code-behind explicit Click handlers, one per action. Each handler calls the view-model method and attaches HandleFaulted(LogAspect.UI) from OblaRo.Extensions. The other views I'm converting in the same pass get the same handling, so the pattern stays uniform. I prefer this to adding commands, which would take more plumbing per button.

ViewModel does not seem to be typed as ManageLicensesViewModel here, so I'll add a small Licenses property that casts it. Every handler then no-ops if the view model is missing or of another type. Deactivate must only run when SelectedLicense is non-null. I'll pattern-match the selection so the captured license is the one passed. The XAML still needs a look, so that each button's Click attribute points to its matching handler and the old binding is dropped. A test should check two things: a faulted DeactivateLicense, RefreshActivations or OpenLicensePortal task gets logged rather than swallowed, and deactivate does nothing when no license is selected.